The property setters in the cultures DTO and its nested Item class are cluttered. Each one copies `this` and the incoming value into throwaway locals, some with unclear names such as `itemInformac`, before doing a simple compare, assign and notify. That makes the setters harder to read and review, and easy to get wrong when new properties are added. Sibling DTOs in the same namespace share this pattern. The setters should read directly in terms of the fields and `value`. Change-notification behaviour must stay exactly as it is, because UI bindings depend on it.

Every setter in `CulturasDTO` and `CulturasDTO.Item` has the same shape today. It declares a local that holds `this`, named `culturasDto1` or `itemInformac`, and a second local that holds `value`, named `num`, `str`, `flag`, `nullable` or `culturasDtoItemList`. It then compares the backing field through the first local against the second. If they are equal it returns. Otherwise it writes the field and calls `OnPropertyChanged` with the cached `PropertyChangedEventArgsCache` entry. The aliases do no work. `this` cannot be reassigned in a class, and `value` is already a local parameter. They only add two lines per setter and names that tell the reader nothing.

I want each setter to use `this.field` and `value` directly. Each comparison and notification must stay exactly as it is. I keep the explicit `this.` prefix on the field, as the sibling `CustoDeArmazenagemDTO` cleanup does, so these files read alike. The compact one-line `if (...) return;` style seen in `NotasFiscaisDeServicosDTO` would also work. I am not moving to a shared `SetProperty<T>` helper. That would change how equality is chosen per type, which is riskier than this change needs to be, and it would touch the base class, which still needs a look.

Each comparison has to survive unchanged, because each one defines when a notification fires. `Itens` uses `object.Equals` on the list. That is reference equality for `List<T>`, so reassigning the same instance stays silent, and mutating the list in place never notifies. The string properties use `string.Equals` with `StringComparison.Ordinal`. A case-only change therefore still notifies, and null still differs from the empty string. `FatorDeConversaoBushelSaca` uses `Decimal.Equals`, so a value that differs only in scale, such as 1.0m against 1.00m, does not notify. The `int` and `bool` setters use `==`.

The three nullable account ids, `IdContaCulturasEmFormacao`, `IdContaCmv` and `IdContaDeReceita`, need the most care. Their check is a nested ternary over `HasValue` and `GetValueOrDefault()` that yields 1 or 0, then `!= 0`. I keep the `current` local, since it reads the field once and the condition uses it three times. I only swap `nullable` for `value`. I leave the expression itself alone even though `Nullable.Equals` would be clearer. Rewriting it is a separate decision, and the point here is that the logic stays identical. It must still treat null to null as equal, null to 0 as a change, and two equal values as equal. While I am there I tidy the comment above it, because its wording has to match the parameter it now refers to.

Nothing outside these setters needs changing. Getters, field declarations and the `PropertyChangedEventArgsCache` members stay as they are. The same alias pattern appears in the storage-cost DTO, the storage-cost tree, the service invoice DTO and the title payments DTO. I am giving those the same treatment so the namespace stays consistent. Other DTOs in the namespace probably carry it too and are worth a scan.

A test should pin down notification behaviour, not structure. For each property, setting a different value raises `PropertyChanged` exactly once, with the expected property name. Setting an equal value raises nothing. The edge cases need their own checks. Reassigning the same list instance to `Itens` is silent, and a new list with the same contents does notify. `Nome` notifies on a case-only change and when going from null to the empty string. `FatorDeConversaoBushelSaca` stays silent between 1.0m and 1.00m. The nullable ids notify on null to 0 and on 0 to null, and stay silent on null to null. Run before and after, these tests should pass unchanged.